The NPC object code in the world/AoI layer still refers to the old client-side definitions for object type, status bits, combat stance, HUD component bits, property ids, quest state, pet record type and faction. Those are being retired in favour of the shared TELNERIO common and protocol definitions the server now uses. The NPC class needs to use the shared definitions throughout, so that property updates, status changes, combat relations, quest markers and HUD flags line up with what the server actually sends. This matters because mismatched ids mean NPC health bars, effects and quest icons update wrongly or not at all.

Today the NPC class keys almost everything off client-local enums. Awake registers its type with (int)AoIObjectType.AOT_NPC. The status-change handler tests AoIStatus bits such as AOI_CANBEPICK, AOI_RESETENTER, AOI_DEAD and AOI_ONBORN. GetCombatRelation returns STANDPOINT values. The HUD code toggles HUD_FLAG_BIT_* bits. The property switch matches TELNERIO.Common.EntityProp values, and the quest marker checks QuestState.kFinishing. The pet name lookup passes PetRecordType.PET_RECORD_SAVED, and the faction HUD compares against FACTION_TYPE.LEVEL_DEFAULT. The server now talks in the shared definitions: ObjectType, UNIT_LOGIC_STATUS, QuestStatus, PVP.Faction and the DispatchPropertyType ids carried in pro_type. As long as the client matches on its own numbering, it depends on the two numberings happening to agree.

I'll move each reference straight onto the shared definition instead of keeping the old enums and translating between them. A translation table would be one more thing to keep in sync. For property ids I want readable names rather than raw DispatchPropertyType values in every switch, so I'll use a small role-property enum whose members are defined as the dispatch values. NPC, Costar and LadderCostar can then all switch on RPID_HP, RPID_HP_MAX, RPID_POWER, RPID_POWER_MAX and RPID_MOVE_SPEED. The speed case keeps its existing handling: it scales GetSpeed by 100 and truncates to an integer before the update, because only the id it matches on changes.

The status mapping needs care because the names don't line up one to one. The bit that adds the FX_ENTERCOMBAT_NAME attachment becomes ULS_COMBAT, which fits the effect's name better than the old pick bit did, though the "selected" comment and the picked-target FX constant still read oddly. The reset-enter bit becomes ULS_RETREAT. It still clears the target and loot ownership. AOI_DEAD becomes ULS_DEAD, which still drops the target and shows the loot FX. The born reset check becomes ULS_BORN, so the born overlay animation stops when that bit turns off. The casts to ushort stay, since CheckStatusTrigger and CheckStatusReset take ushort masks.

There are a few edge cases. GetCombatRelation with no template now returns CombatRelation.UNMARK instead of STAND_DEFAULT. No-combat NPCs, same-guild NPCs and faction-compatible NPCs return FRIEND, and NPCs owned by another guild return ENEMY. The faction flag compares NPCFaction against PVP.Faction.COMMON. For the pet name I'll pass a plain 0 as the record type to GetPetTemplate. I still need to check that 0 selects the same record the old saved constant did. The quest marker now fires on QuestStatus.CAN_SUBMIT.

This reaches beyond the NPC class. The base AoI class has to expose the HUDCOMPONENT_* constants and accept ObjectType values in SetAoIObjectType. Costar and LadderCostar need the same treatment for their object types, property switches, dress flag, equip slot and HUD colour. Other users of the old enums probably need a sweep before those enums can go away entirely.

A test should check that a DPT_HP dispatch lands in _hp and refreshes the HUD, and that DPT_MOVE_SPEED round-trips through the ×100 conversion. It should also check that the ULS_DEAD and ULS_RETREAT bits turning on clear the target ID, and that ULS_BORN turning off stops the born overlay. For combat relations, a no-template NPC should yield UNMARK and an NPC from another guild ENEMY. Finally, a quest in CAN_SUBMIT state should set the FinishedQuest marker.